When a report has more than 40 suspicious findings that look like historical command activity (PowerShell, command, or history-related), the extra ones are treated as active findings in the text summary. They should stay labelled historical, with the displayed list still capped.

Right now `historicalCommands` is built from the suspicious `DeepPersistenceFindings` whose Type mentions PowerShell or Command, or whose Reason mentions history, and `.Take(40)` cuts it off before `.ToList()`. The `active` list is then up to 40 suspicious findings not contained in `historicalCommands`. The cut-off therefore does two jobs at once: it limits display, and it decides classification. Anything past the 40th historical match falls out of `historicalCommands` and lands in `active`, so it gets reported as an active finding even though it matches the historical criteria.

I want to keep the full classification list and apply the 40 limit only where it is printed, in the `foreach`. `active` keeps its own `Take(40)`. The `Count == 0` check for "None detected." behaves the same either way. `Contains` on a larger list costs a bit more, which is fine at this size. A test should feed in more than 40 historical-style suspicious findings and check two things: at most 40 are printed under "Historical command risk:", and none of the extras are classified as active.